When captcha.ashx is given a challenge, it draws that challenge's code and also stores it as the session's expected answer under "<prefix>_CAPTCHA". The client sent that challenge, so it already knows the code. The handler should still draw the challenge but leave the session answer alone.

Right now the handler works out the code to draw. When a challenge parameter comes in, decChallenge holds the decrypted value, and aText holds the text that gets drawn. Then, whatever the source, the handler writes aText into Session[SS_key], adding the key or overwriting it. When a prefix is given, SS_key is prefix + "_" + EVBENIAAntiBot.SESSION_CAPTCHA. So a request with a challenge replaces the answer the session will check against with a value that came from the client. I want the drawing to stay the same and to skip storing the answer when decChallenge is non-empty.

I could drop challenge support from this handler completely. But drawing a known challenge is still useful. captcha2 already reads "<prefix>challenge" and keeps nothing in the session, so limiting the session write to the no-challenge case matches that behaviour. The existing test should no longer expect "4821" under "enq_CAPTCHA" after a challenge request. It should assert that the key is null.